In the order editing page, the local variable that holds the selected payment term's discount percentage is named font_pc. That name suggests a font and not a discount, which misleads anyone reading the price calculation. It should carry a name that says it is the discount, matching its source field tprz_pc_desc, with no change in behaviour.

The price lookup takes the selected TabPrazo from dpPrazo and reads two values from it: tprz_pc_desc, which is the discount, and tprz_pc_acresc, which is the surcharge. It stores the first in font_pc and the second in acres_pc, then passes both to ObterPreco along with prod_tprc_id and prod_id. The name font_pc is unclear and does not line up with its sibling acres_pc. I'm renaming it desc_pc, so the pair reads as discount and surcharge and matches the field suffixes.

This is a pure local rename. The argument order to ObterPreco and every value stay the same, so there is nothing to test beyond checking that it compiles. The same pass is already replacing opaque handler names with descriptive ones in this page and elsewhere. I'll leave the null-unsafe cast on dpPrazo.SelectedItem as it is, since this rename isn't the place to change behaviour.